In the QCD/DCD editor, what the user does right after a dialog does not go where it should. After Edit ▸ Go To, the typed line is not reliably entered and the keys typed next may not reach the editor, because under Mono the focus is not always handed back. The editor tests cannot catch this: they call commands directly and feed keys straight to the text area, never through the message loop or the menus. I want tests that drive the studio as a user does. After any dialog, including before File ▸ Print, the editor must have the keyboard again.

Today each editor test is one action passed to EditorStudio.Run. The Go To test opens sample.qcd and checks GotoLine directly. It then fires the "GotoLine" command through CommandManager.TriggerClick inside EditorStudio.Modal, sets m_lineNumber to 8, clicks m_ok and checks CurrentLineNumber. The tag test places the caret before "</QCD>" and calls EditorStudio.Type on the painter. The print test focuses the text area and counts printed pages. None of this sends keys through the message loop, opens a menu, or shows what happens to the focus once a dialog has closed. Those are exactly the places where the editor misbehaves under Mono.

There are two causes. First, Mono gives the focus back to the main form after a dialog only through the window manager, and not every window manager does that. After Go To, the editor is left without the keyboard. I will fix this in the workbench's idle handling, next to where it calls TriggerUpdate on the commands. If the form has an ActiveControl, does not contain the focus, and no other visible form is modal or holds the focus, the idle handler gives the focus back to ActiveControl. The check on other forms matters. Without it, idle time would pull the focus out of an open dialog, such as Find and Replace or a modal box. Second, the Go To dialog must focus its number and select its text each time it is shown, so the typed line replaces the old one. Mono refocuses it only when the window manager activates the dialog, so I will do this when the dialog becomes visible.

To test this honestly, posted keys have to be handled by the real loop before anything is checked. Run will take several steps. Each step after the first runs from the studio's message loop once the previous step has returned and the loop has gone idle. The new helpers build on that. Press posts WM_CHAR and WM_KEYDOWN/WM_KEYUP to the focused window through XplatUI. Menu opens a top-level menu, which updates its commands, and clicks the item, or throws if the item is grey. GoTo goes through Edit ▸ Go To, types the line and presses Enter. I prefer Menu over TriggerClick because TriggerClick skips the update and would hide a command that the user sees as disabled.

Because a test must capture nothing, since it runs in the studio's domain, steps cannot share locals. I will keep the editor in a static s_editor field.

The Go To test then becomes three steps after the setup: go to line 8 and check CurrentLineNumber, press "bx", and check that line 8 (index 7 after splitting on '\n') starts with "bx". It closes with Close(true), since the text is now modified. The tag test types "<Tab>" through Press. Its 't' and 'b' are menu mnemonics, so this also checks that those letters reach the text. The test expects "<Tab></Tab></QCD>\r\n" and the caret five characters past the tag's start. The print test first runs a Go To to line 2, so the page count relies on the editor being focused again after a dialog. It then opens File ▸ Print... and checks that exactly one modal form, titled "Print", appears.

The plain-text editor tests need the same treatment: a static field, menus instead of TriggerClick, F3 through Press instead of calling PreFilterMessage, and Go To followed by typing. The framework change affects every editor, so those tests are the cross-check for it.